The helper that builds the quiz object in the static Player class needs fixing. It forces maxTime to a float when assigning it, instead of passing the value as its own type, which probably does not match the quiz field. It also hides the XP animation and level-up group indirectly, through a child's parent. The fixture should set maxTime as declared and hide those two groups directly and plainly.

Right now the quiz setup calls Set(quiz, "maxTime", (float)maxTime). Set probably assigns the field by name, so the value's runtime type has to match the field. If the quiz declares maxTime with the same type as the local maxTime rather than float, the forced cast probably makes that assignment fail. I still need to check the field declaration, but passing maxTime without the cast is the simplest way to line the two up. newQuestionDelayTime keeps its 1f literal.

In the xp branch, xpAnim and lvlUpGroup are created inline as parent arguments to Part, and then reached again through xpText.transform.parent.gameObject and lvlText.transform.parent.gameObject. That only works if Part really parents the child under the object it is given, and it is hard to read. I'll keep xpAnim and lvlUpGroup in locals, pass them as parents for xpText and lvlText, and call SetActive(false) on them directly. The other parts stay as they are. A test should check that maxTime on the built quiz equals the value passed in. It should also check that xpAnim and lvlUpGroup start inactive, with xpText and lvlText still under them.